Pressing back on the unit detail (character status) screen does not return to the page the detail was opened from. It always goes to one fixed place. Back from a unit detail should return to the previous page, because the detail can be opened from many different screens.

In SceneManager's back handling, when nowScene exists I look up the label entry for the current mode via GetLabelContentsData. If any entry exists, I call LoadScene with its transitParam as a back-key transit. That overrides the destination, so the back stack is never popped. The unit detail modes (UnitDetail_Status and UnitDetail_StatusPageJump) do have a label entry, which carries the chara data, but it is built with an empty TransitParam. Back therefore jumps to mode 0 instead of the page the detail came from.

I could remove those entries from the label table, but they are needed for the chara data. Instead, I'll treat an entry whose transitParam.to is 0 as "no destination" and fall through to the stack pop, just as when there is no entry at all. The comment in the label data should say the same. Modes with a real destination keep their jump and multiplay standby handling. A test should check that back from a unit detail returns to the page it was opened from.